Sound playback calls across the UI controllers use bare numeric indices: 0 for the menu BGM, and 14, 15, 16, 18 and 19 for various effects. Nobody reading the code can tell which sound plays, and a reordering of the sound table would silently break every caller. The calls should name the sound they mean, be consistent across all screens, and play exactly the same sounds as today.

TitleManageController passes magic numbers to SoundManager.Instance. It calls PlayBGM(0) at startup, PlaySE(18) when the "other" popup with the ContactUs button opens, and PlaySE(19) when that popup closes. The same numbers recur in the mypage, shop and login-bonus controllers and in the close-button views. Across those calls, 18 pairs with window opening, 19 with window closing, and 14 and 15 with cancel and OK clicks. So the indices have fixed meanings that live only in people's heads. I'll add named constants to the shared Define class, probably next to the other app-wide values, and keep the values identical. That way no SoundManager signature or asset order has to change. An enum would be cleaner, but it would force PlaySE and PlayBGM to change type for little gain right now.

Every caller has to switch together, or the old literals will linger and drift. That includes the paired NG/WINDOW_OUT calls in the close models and STAGE_NEXT for page moves. The only real risk is a mistyped value. A test, or simply a check, should confirm that each constant equals the literal it replaces, so behaviour stays byte-for-byte the same.